Several window parts never draw: the markup panel, the one-line text input and the row list all show up blank, because painting was left for later. They need to paint properly. The markup panel should show its wrapped text elements, the input should show its text (hidden when masked) and mark the focus, and the list should show its rows. Repeated repaints must not smear a part's earlier look into its background. A click that changes a part's look, such as scrolling a list, should make the window repaint that part.

Today the base class SubPartClass holds OwnBitmap and Descript, gives a protected MakeOwnBitmap, and has a Paint that just returns OwnBitmap. The subclasses (DynamicArea, InputTextClass3, ListSubPartClass) don't override Paint, so they return an empty bitmap. I'm adding Paint overrides to each of them. They all start the same way (clear, lay down the background, set anti-aliased text), and all three of them wrap or pick fonts, so that shared work belongs in the base class, not in three copies.

The tricky part is the background. DynamicArea and the list are given a back bitmap and an offset into it. That is probably the window's own bitmap, which the part's earlier look gets pasted onto. If every Paint copied from tback again, a repaint would take in the part's previous paint and the half-transparent blocks would pile up. So StartPaint copies the region under the part from tback once, on the first paint, into a private BackCopy sized like OwnBitmap. Later paints clear to transparent and draw that copy. When tback is Nothing, as for the input, no copy is made and the bitmap is just cleared. The copy is taken at DPIx/DPIy so it lines up with OwnBitmap. One edge case: if a part's bitmap is ever remade at a new size, BackCopy would be stale. MakeOwnBitmap runs from the constructors here, so I won't deal with that now.

UseFont falls back to TGame.MarcFont4 when a part has no font set. WrapText splits text into lines no wider than a given width. It normalises CRLF and lone CR to LF, keeps existing breaks, and breaks greedily on spaces. A single word wider than the width still stays on its own line rather than being split, because a break only happens once the line already has something in it. It is Shared and public so DynamicArea's Shared DrawMarkup can use it with any Graphics.

I'm also adding a public Changed flag. A part whose click changes its look (a list scrolling) sets it, and the window then repaints that part. The window side still needs checking so it reads and clears the flag. Tests should cover these: WrapText with an empty or Nothing string, explicit line breaks and an over-long word; two Paints in a row giving the same pixels (no pile-up); and a part with no font still drawing text.